The user's per-module rights (AdmRights, RoomRights, RoomSurfaceTreatmentRights, EquipmentRights, TenderRights, TdbRights, ConsignationRights and the others) are moving from plain integers to a typed value. The permission check and the other places that compare these rights against numeric thresholds must keep compiling and behave exactly as before, so no user gains or loses access.

The permission check picks a rights property by nPermissionGroup (1 for admin, 2 for room, 5 for room with treatment, 3 for equipment, 4 for tender, 6 for TDB, 7 for consignation). It returns true when that property is less than or equal to the integer nPermission, so a lower number means more access. Once these properties are probably an enumerated type, C# will not compare them directly with an int variable, and the build breaks. I cast each property to int at the point of comparison. This keeps the numeric meaning and leaves the method's signature unchanged. I could instead turn nPermission into the enum type, but callers pass raw integers. That change would spread through every caller, and I'd rather avoid it for now.

The same pattern shows up in the report tree's where clause and Excel export, where rights are tested with < 4. It appears in the welcome window commands (<= 3) and in RoomManager (== 1, > 2, == 4, < 3, != 4). All of these need the same cast. The main risk is the enum's underlying values: they must match the old 1 to 4 levels exactly, or every threshold shifts without any error. I still need to check that definition. A test should cover each group. It should pin that a user whose level equals nPermission passes, a level one above fails, and the report where clause includes or omits each module at the boundary of 4.